The wish-draw config categories, and many other server-side config categories, declare where they load with a bare integer, -1073741568, in their Config attribute. Nobody can tell from reading it which processes load them. They should be marked plainly as server configs so the intent is readable and maintainable.

Today WishDrawPropConfigCategory, WishDrawHeroConfigCategory and WishDrawTimesConfigCategory each carry [Config(-1073741568)]. So do the item, throne, zodiac, theme, engine and other categories elsewhere in ETHotfix. The literal is opaque. Whoever adds or audits a category has to guess what it means, and a typo in such a number would quietly change which app types load the table. I want every one of these to say AppType.Server instead. That keeps the declaration readable and ties it to the enum, so it cannot drift from it.

The main risk is behavioural. Before I swap the literal everywhere, I need to check that AppType.Server actually has the bit pattern the literal encodes, or at least covers the same server processes. If not, some process could stop loading these tables, or start loading them. It is probably equivalent, but I'll verify it. The attribute constructor must also accept AppType directly; if it takes an int, the call would need a cast. A useful test starts each server app type and asserts these categories' Instance values are populated.